In metric mode, the calculated circular tooth thickness (and normal circular tooth thickness, for helical cases) comes out wrong. The clearance part of the formula is multiplied by 2.54, but the circular pitch is already in millimetres. So metric teeth come out oversized compared with the same gear entered in inches. The result should be unit-consistent: a metric gear and its inch equivalent should give matching tooth thickness once converted. This matters because these values feed pin and ball measurements and shaper setups, so a metric job gets wrong numbers with no warning.

In every metric branch but one, the tooth-thickness formula is half the circular pitch plus a clearance coefficient times the pitch over pi. The coefficient is 0.254 or 0.508. This applies to both `CircularTooth` and `NormalCircularTooth`, across the several depth-system and edit paths. A comment in a sibling file claims the metric and English forms differ only in this term, with 0.254 being 0.1 × 2.54. That reasoning is what's broken. The term 0.1 × CP / π is linear in the circular pitch, so it already carries whatever unit CP is in. Multiplying by 2.54 doesn't convert anything. It just makes the metric clearance 2.54 times larger than intended. The same applies to 0.508, which is 0.2 × 2.54.

The fix is to use the dimensionless coefficients 0.1 and 0.2 in the metric branches. The English branches probably already use these values, but I should confirm before assuming it. I considered converting CP to inches, applying the formula and converting back. That would be more code to arrive at the same expression, because the relation is homogeneous in length. I also thought about merging the metric and English branches into one expression. I'll leave the `if (metric)` structure in place for now. The else bodies need checking first, and keeping the edit to the coefficients keeps the review small and obviously correct.

The same pattern appears in at least two other files, including the `CircularToothSpace` computation for internal gears. Those need the same correction so the units agree across the project. The misleading comment in the sibling file should be rewritten to say the tooth is half a circular pitch plus 0.1 times CP / π in both units. While I'm in those files, there are some other inconsistencies worth fixing alongside this change. One is the spline minor-diameter path that uses the dedendum where entrcalc uses the addendum. Another is the `ShaperExact` major-diameter expression. A third is the addendum sign when the minor diameter is clamped to the base diameter.

One metric branch in this file is odd. It computes `NormalCircularTooth` from itself rather than from `NormalCircularPitch`. I'm only correcting its coefficient here. Whether the operand is right needs a separate look. I'll also grep the whole project for any remaining 0.254 or 0.508, so no path stays inconsistent.

A test should show that tooth thickness scales exactly with the unit. Take a gear with a given circular pitch in inches and compute the tooth thickness. Then run the same gear in metric with the pitch times 25.4, and expect the result times 25.4 within floating tolerance. This check should cover both the 0.1 and 0.2 depth variants and the normal-plane helical path. A concrete anchor is also useful: a metric CP of π mm should give π/2 + 0.1 mm for the 0.1 variant and π/2 + 0.2 mm for the 0.2 variant. The same scaling check should be applied to the internal tooth space.